The scroll manager script and several neighbouring scripts have dead and redundant code. A component reference is looked up twice during setup. Local objects are fetched and never used. Sprites are created with `new Sprite()` and then immediately overwritten by `Sprite.Create`. This clutters the code, may produce compiler warnings about unused variables, and does wasted scene lookups and allocations. The scripts should be tidied so each value is obtained once and used, with no change to what players see or how menus, scrolls and previews behave.

In ScrollMenager's setup, `menuMenagerScript` is assigned from the ScriptsHolder's `MenuMenager` component, and a few lines later the same assignment appears again. The second one is pure repetition, so I drop it and keep the first. In the branch that runs when the Animator's "IsOpen" bool is set, the code finds "3DScroll" and its "ScrollHolder" child into locals `_3DScroll` and `ScrollHolder`. Nothing after that point uses them; it just calls `RefreshSelection()` and resets `force`. I remove both lookups. That also saves a `GameObject.Find` each time this runs. The one risk is that these lookups would throw if "3DScroll" or its "ScrollHolder" child were missing. That was only an accidental check, and removing it can only make the method less fragile. It cannot break it.

In the pattern and detail preview code, `newPatSprite` and `newDetailSprite` are each first set to `new Sprite()` and then reassigned from `Sprite.Create`. The first object is thrown away at once. I fold each pair into a single declaration initialised from `Sprite.Create`. The rect, pivot and the comment about height-by-height cropping stay exactly as they are, so the preview images are unchanged. I chose this over keeping the placeholder and destroying it, because nothing ever reads the placeholder.

The same patterns appear in ModelMenager, LazyLoadMenuLoad, ScrollItem, FacebookManager, HUDFPS and MenuMenager. Those include unused locals, duplicated assignments, `new bool()` instead of `false`, redundant `.transform.gameObject` hops, and extra parentheses, and I clean them up the same way. No behaviour should change, so there is nothing new to test. A check would confirm that opening the scroll still refreshes the selection, and that the pattern and detail thumbnails still show with the same crop.